The page list's naming hides what it does. The accessor other code uses to ask which folder is open is called LastError, although it returns the opened folder path and never an error. The single handler for changed, created and deleted files is named as if it only handled deletions. Several loops use an index called num. Readers of NavigateTo and of the watcher code are misled. Everything should be named for what it holds or handles, with no change in behaviour, and callers should be updated.

Today the class keeps a string field named lastError. OpenFolder assigns it the folder it has just listed, and the routine that stops watching and notifies pagesChanged sets it back to null. Nothing ever stores an error message there. The public LastError() simply returns that field, and its own doc comment on OpenFolder already says LastError() "reports the folder". Elsewhere, NavigateTo compares browser.LastError() to a path to decide whether to clear history. So a reader of that call sees an error check where there is really a "same folder?" check. The watcher is wired the same way: Changed, Created and Deleted all go to watcher_Deleted, whose comment describes dropping and possibly re-creating the page for any of the three events.

The cause is purely naming. I want the field called folder and the accessor GetFolder(), because that is what they represent. I want the handler called watcher_Changed, since it covers more than deletions and the only other handler is watcher_Renamed. The loop counters named num in FindFormatIndex, IndexOfPage and IndexOfPageIgnoreCase become index. In the places that hold a result of FindFormatIndex, such as the insert path, the path-list load and AddFile, they become formatIndex. I keep formatIndex distinct there because AddFile already has a local index for the insertion position further down.

I prefer renaming over something like adding a new accessor beside LastError and leaving the old one in place. Keeping both would preserve the misleading name and invite new callers to it. Nothing here reports errors, so there is no hidden meaning to keep. I also leave the control flow of the search loops exactly as it is, with the while(true), break and continue structure. Tidying those into simple for loops is tempting, but it mixes a behavioural risk into what should be a mechanical change.

Two spots need care. In OpenFolder the parameter is itself named folder, so the assignment must become this.folder = folder. Otherwise it assigns the parameter to itself, drawing only a compiler warning, and GetFolder() would stay null. In StopWatching the -= subscriptions must name watcher_Changed, matching the += in OpenFolder. Each unsubscription builds a new delegate from the method, so if the two sides named different methods the removal would match nothing and the old handler would stay attached. The BeginInvoke inside the handler re-posts to itself, so that delegate has to name watcher_Changed too. The handler probably also compares against the current folder to drop events queued from a folder already left. That check should keep reading the renamed field.

Beyond this file, NavigateTo has to call GetFolder(). Any other caller of LastError() will fail to compile until it is updated, so I will search the project for remaining uses. The compiler will catch those, but I will still look at them to make sure none treated the value as an error string.

For tests, I want to pin down that behaviour is unchanged. After OpenFolder, GetFolder() should return the given folder. After the stop-and-reset routine it should return null. NavigateTo should clear history only when the path differs from the open folder. Creating, changing and deleting a supported file in a watched folder should still add, refresh or drop its page. After leaving a folder, its events should no longer reach the list, which checks that the handler is really detached. FindFormatIndex and both IndexOfPage variants should still return -1 when nothing matches and the first match otherwise.